Downloads that were saved when the program ended do not always come back properly on the next start. A download that was still running when the program closed, rather than paused first, should resume like a paused one. An address containing an encoded "%" should be requested exactly as written. A partial file that is already longer than the file on the server should be replaced by the whole file, not added to. An error message containing "<" or "&" must not stop the saved list from being read back. Each case should end with a complete, correct file.

The test helper `StartWith` writes a saved `PodcastShows.xml` and starts a `ShowManager` on it, but it always sets every show to `Paused`. So the tests can only cover a list saved after pausing. To cover a show saved while `Downloading`, I change the helper so it sets `Paused` only when the state is still `UnKnown`. Existing tests that never set a state keep working, and a new test can pass in whatever state it wants. Adding a separate helper would repeat the XML writing for no gain.

The new test sets `ReTryCount` to 0, so each download must succeed on its first try and no retry can hide a fault. It puts three shows in one saved list. The first is saved as `Downloading`; on startup the manager probably only picks up paused entries and needs to treat running ones the same way. The second has the address `a%2520b.mp3`, which the server holds as `a%20b.mp3`, so the client must not decode the `%25` before requesting it. This one also carries the error text " - a <b> & c". That text passes through `Helper.PodcastShowToXmlString` and must be escaped there, or the whole list fails to load. The third has a 5000-byte local file against a 3000-byte file on the server. A resume from byte 5000 probably gets a range error from the server. The wanted result is a fresh full download that replaces the partial file.

The real fixes probably sit in the startup loading, the request building, the resume logic and the XML writer, and I still need to check each of those. The test waits for every show to reach `Completed` with a 3000-byte file. For the oversized file it also checks the content is all 'c', so a truncated mix of old and new bytes cannot pass as correct.